The bulk rescheduling dialog needs to move a single scheduled entry to a new day on a given work station, or on its own station when none is given, and place it after that day's last entry. The other parts of its split job must move with it, so the owner's tracking points take the earliest day among the parts. No date-mover review should pop up. The scheduling service offers no call that does this and reports a status and message per entry, so the dialog cannot be built. The lock check's order lookup in the same service also needs to follow the order-transaction manager's current lookup.

Today the service has overloads for scheduling and rescheduling, such as the one that moves servicing periods within the home facility. None of them takes a target `WorkStation` together with a set of split partners, and none returns one result per entry. The dialog wants to call `ScheduleResource` with a one-item list, the new date, no insertion index, the calendar, the facility id, the station looked up from `_allWorkStations` by `WorkStationsID`, and the additional split entities. It then reads a status and message out of the result by the entity's `Id`. So I need an overload with exactly that shape, returning `IDictionary<Guid, (SchedulingLockAndRefreshStatus, string)>`.

I don't want to reimplement the move. `_scheduledEntityManagerBC.Reschedule` already takes the messenger, calendar, entities, insertion index, date, facility, auditor, extra calendar entries and the reporting pieces, and it returns the per-id dictionary. So the new method stays thin. When a station is given, it stamps `WorkStationsID` onto each entity; a null station leaves each entity on its own. It gathers the split partners into an `IList<IScheduledCalendarEntry>`, skipping any already added. It passes `date.Date`, so a time part never leaks in. The trailing `false, null, false` arguments probably turn off the date-mover review, but I still need to check each parameter's meaning against the manager's signature. While the manager runs, the cursor shows `Cursors.AppStarting`, and a `finally` block puts it back even if the manager throws. A null entity list or a null split list is treated as empty rather than failing.

In the lock check, the change-order branch currently calls `GetIdByAssociatedEntity(...).Item1`. The order-transaction manager's lookup is probably now `GetOrderTransactionIdByEntityIdAndType`, and it probably returns a nullable pair. I'll take its `Key` and fall back to `Guid.Empty` when nothing is found. That keeps the rule stated in the comment just below: an empty order id means no order was found, and the entity is treated as unlocked. I also need `LormeNix.Administration.BusinessEntities.WorkStations` imported for `WorkStation`.

A test should pin down five things. First, a non-null station is written onto every entity before `Reschedule` is called, and a null station leaves each entity's own `WorkStationsID` unchanged. Second, duplicate split partners reach the manager only once. Third, the date handed on has no time part. Fourth, the manager's dictionary comes back unchanged and the cursor is reset even if the manager throws. Fifth, for the lock path, a lookup that finds no transaction gives `Guid.Empty`, so the entity is treated as unlocked.